Clicking the root entry of an actions menu, such as "ΕΝΕΡΓΕΙΕΣ" on the Dedoulevmena page, fails because that entry has no click handler of its own. It should simply open its list of actions. Users expect that, and the failure breaks the flow to the per-row edit.

In the shared menu control, each item's button wires onclick to `item.OnItemClicked.Invoke(item)`. It does this unconditionally. A parent entry that only groups a `SubSectionList` probably leaves `OnItemClicked` unset, so clicking it dereferences null. It should instead just expand. For items with children, the control already suppresses the browser default and bubbling, so the fix belongs in that one invocation: call the handler only when it exists, with `?.Invoke`. I prefer this over making every menu definition supply an empty handler. A root entry is meant to open its list and run nothing itself, and a guard in the control covers every menu at once.

The Orometrisi test should pin this down. After navigating to /Dedoulevmena, it first clicks the button whose trimmed text is "ΕΝΕΡΓΕΙΕΣ". Then it goes on to the row's outline-info button, the textarea and the save. If the null call comes back, that first click fails and the test fails. I'll wait on that click with the same 30-second `WaitForAssertion` used by the other steps.